The server's major product version, read from SERVERPROPERTY('ProductMajorVersion'), is called "compatibility level" all the way from the schema reader to the system-prompt builder. Compatibility level is a different, per-database SQL Server concept, so the name misleads readers and future maintainers. Rename it throughout to match what it holds.

In SqlSystemPromptBuilder.Build, the parameter named compatibilityLevel is documented as SERVERPROPERTY('ProductMajorVersion'), for example 16. It is used as the major version, with ParseMajor(serverVersion) as the fallback when it is null. So the value is a product major version. The name suggests the database compatibility level (like 160), and someone could easily wire the wrong value in later. The fix is a pure rename to productMajorVersion, in the signature, the XML doc param tag and the body. Behaviour stays the same: the null-coalescing fallback and the rest of the method are untouched.

Callers have to move too. ServerInfo's constructor and property, ChatSession's property and its call to Build, the CLI entry point and the extension view model all carry the same misnomer. The ChatSession doc comment already says ProductMajorVersion, so it stays. The existing test that asserts 16 against the server info property only needs its member name updated. No new test is required, since nothing observable changes.